Cloning the call history table from an iOS backup can fail silently. A row whose ZADDRESS is not a byte array, such as a null value, breaks the copy, and any insert failure is swallowed. The result is an incomplete call table with no sign anything went wrong. Failures should be logged and reported to the caller so a bad clone is not mistaken for a good one.

Right now, when sIOSVersion equals MIN_IOS9_VERSION, the code passes `rd["ZADDRESS"] as byte[]` straight to Encoding.Default.GetString. If the column holds DBNull or some other non-byte value, the cast yields null and GetString throws. Around the ExecuteNonQuery there is an empty catch, so any insert error simply disappears and the loop carries on. I'll decode only when the value really is a byte array and otherwise pass the raw value through. A DBNull then stays a database null instead of becoming an empty string or an exception.

I don't want to keep skipping rows quietly. The empty catch will log through LogMessager.WriteInfo with a "Clone call table error." prefix and then rethrow. That stops tsTran.Commit from being reached, so a half-copied table is not committed as though it succeeded. The other clone routines are getting the same rethrow, so callers need to be checked to make sure they expect exceptions. A test should cover a null ZADDRESS row being inserted as null, and a forced insert failure surfacing as an exception with nothing committed.